Forms across the membership system each reach the database through different helpers: Hy.Q, Hy.Ds and Hy.P in the member forms, GoodsStock.P in the goods screens, DlgHelp.Rows in staff management. Each has its own parameter conventions (positional @p0 in some, named pairs in others). The duplication makes query code inconsistent and hard to maintain. All of these call sites should go through one shared way of running parameterized queries and building commands. Every screen, including the member list, should keep filling, editing and deleting exactly as it does today.

In the member list form, Fill picks one of two queries through Hy.Q: the birthday window, or a keyword search on 卡号, 姓名 and 手机 with "%" around the trimmed text passed as @p0. Edit gets a DataSet from Hy.Ds for Frm_ka_kaitong. Delete builds its command with Hy.P and passes it to Hy.Run. The renewal form, the membership type form, the staff form and the goods forms do the same kind of work with their own small helpers. Trade already exists in the project, and the renewal form calls Trade.Refuse and Trade.Pos. So I plan to make Trade the one place for this: Trade.Query for reads, Trade.Cmd for commands, and Trade.P for named parameters where callers still build SqlParameter themselves.

Here I switch Hy.Q to Trade.Query and Hy.P to Trade.Cmd, and keep the @p0 positional style so the SQL text stays the same. Hy.Ds needs care. Frm_ka_kaitong takes a DataSet, so I read the DataSet property of the table Trade.Query returns rather than adding another helper. That only works if the returned DataTable is still attached to a DataSet. I need to confirm Trade.Query fills through a DataSet, otherwise the property is null and Edit fails. Hy.Try, Hy.Fill, Hy.Run and Hy.Msg stay as they are. Hy.Run must accept whatever Trade.Cmd returns, in the same way it accepted Hy.P's result, and Trade.Pos's result is already passed to it in the renewal form.

To check the result, a search with an empty key should still list every member in id order. The birthday window should still include members whose birthday falls in the next year. Editing should open the form filled with the selected row. Delete should remove only the row with the selected id. I should also search the project for any remaining callers of Hy.Q, Hy.Ds, Hy.P and GoodsStock.P before removing those helpers.